The store provider setting is read from the wrong place. Both the early provider check and the remote-certificate import look it up under the eToken app with a generic provider value. The user's chosen provider type, which is stored as a user-set value under the Signer app, is ignored. Both spots should honour that user-set choice.

Today, two places call Util.Registry_GetIntValue_Safe with eCallingApp.eToken and Constants.Registry.Values.Provider. The first is the early branch that tests storeProviderRegVal against -1 and then 0. The second is the block that opens the store and loops over remoteCertsToImport. The setting the user actually picks is probably written as a user-set value under the Signer app. The reads never see it, so they likely get -1 and fall through to the default behaviour. The fix is to point both reads at eCallingApp.Signer and Constants.Registry.ValueNames.UserSet.STORE_PROVIDER_TYPE.

I keep the Safe helper and its -1 sentinel, so the fallback path behaves as it does now when the value is missing. The two call sites have to stay in step, or the import and the early check could disagree. I should look for other readers of Values.Provider. A test should set the Signer user-set value and check that both paths pick the matching provider, and that they fall back when the value is unset.